During a recipe step the pause panel does nothing. It only records whether it is shown or hidden. It has no button, and no pause menu exists. The only way to go back a step or quit to the main menu is a test that fakes a popup, opening the photo-library popup and closing it with a navigation value. A player needs a real pause button. Tapping it should pause the game and freeze the step. A menu should then let them resume where they were, return to the previous step, or quit the recipe to the main menu. The button should be hidden whenever no step allows pausing.

Right now PausePanelController only flips m_IsHidden in Show, Hide and HideImmediately. Nothing on screen reflects that flag and nothing can be tapped. The step views already act on a CLOSE action that carries STEP_NAVIGATION_KEY with PREVIOUS_STEP or QUIT_STEP. The test that covers going back and quitting reaches that path by misusing GO_TO_PHOTO_LIBRARY_POPUP. The step-side navigation probably works. What is missing is a real thing the player can tap to produce that CLOSE.

I'll give the panel an m_PauseButton and make it an observer of that button. Show and Hide will go through one setter that also activates or deactivates the button. Start registers the observer and applies the current hidden state. When the button fires it calls PauseManager.Instance.Pause() and triggers an OPEN_PAUSE_MENU flow action. It only does this when the game is not already paused, so a second tap cannot stack menus. A new PauseMenu view maps button ids 0, 1 and 2 to resume, previous step and quit. Every button sends CLOSE. Resume sends it with no navigation key, so the step simply regains focus. The other two pass the id name as STEP_NAVIGATION_KEY, which reuses the navigation the steps already handle.

The panel needs a real button, so GameStart must be able to build managers from a prefab. It should load Managers/ClassName when one exists and otherwise fall back to a bare GameObject. PausePanelController joins the manager list. In tests, Prefabs gets a RegisterPauseMenu helper, and the next-button setup is factored into a shared Button builder. The flow data will also need the OPEN_PAUSE_MENU action and a matching resume, which I still have to check. The popup-faking test in RecipeTests goes away.

The test should be rebuilt in the bowl tests, using real taps. The pause button must be active during the step. After a tap, IsPaused is true and the step is FOCUS_LOST. A flour drag started just before pausing must not land in the bowl while paused, and it must land after resume. Resume must leave no PauseMenu behind and the step OPENED. Back must return to step index 0. Quit must log GO_TO_MAIN_MENU, open MainMenuView, clear the recipe and step view, and leave the pause button inactive. The after-recipe test should also assert that the panel ends up hidden.